The GCHandle helpers in Module1 are full of needless noise. Every free, set and get helper declares an IntPtr local only to cast it to a GCHandle on the next line. The unwind cleanup calls cast ReleaseNativeBuffer's address to a function-pointer type explicitly, and the data-source setup routine nulls two lists through an odd chained assignment with a cast. None of this changes behavior, but it makes a large, repetitive file harder to read and review. I want these spots written plainly, with exactly the same runtime behavior and the same handle lifetimes.

Every handle accessor in this file does the same thing. It reads the first eight bytes of a root struct as a long, wraps that in an IntPtr, and casts the IntPtr to a GCHandle. Then it does one of three things: frees the handle and zeroes the slot, sets Target, or reads Target and casts it to a concrete type such as ScalesDepot, FillOptionsForm or a delegate_proxy_type. The IntPtr local named ptr is used once, on the next line, and never again. It adds a line and a name to each of dozens of near-identical methods while carrying no meaning.

My plan is to fold the conversion into one expression, GCHandle x = (GCHandle)new IntPtr(*(long*)b). This keeps the explicit IntPtr-to-GCHandle conversion, so it compiles to the same thing, and the GCHandle still sits in a local. That matters in the Free and Target-setter helpers, because Free and the Target setter are called on that local. I thought about going further and inlining everything into one return expression for the getters. I decided against it because the Free and Set methods need the named local anyway, and one consistent shape across all the helpers reads better than two. The variable names stay as they are, target in some methods and gCHandle in others, so the change stays small. The same pattern is being applied in the other partial Module1 files, so the style will match across the class.

The unwind path in the native-buffer constructor calls ___CxxCallUnwindDelDtor with an explicit (delegate*<void*, void>) cast on &ReleaseNativeBuffer. In an argument position the address-of a method group converts implicitly to the parameter's function-pointer type, so I can drop the cast and pass &ReleaseNativeBuffer directly. This only holds if ReleaseNativeBuffer's signature matches exactly, a static method taking void* and returning void, and if ___CxxCallUnwindDelDtor has no other overload that makes the call ambiguous. Both still need a look before I rely on the compiler. ptr is already a void* at that call, so it needs no cast.

In the routine that fills the dialog's data-source lists, both databaseFieldNames and list are set to null through a chained assignment with a cast to List<string>, and then passed by ref to GetDatabaseFieldNames. I'll split that into two separate null initializations. ref arguments must be definitely assigned, and both still are, to null, so GetDatabaseFieldNames receives the same inputs and dialog.SetDatabaseFields gets whatever it writes back. The existing comment about both lists starting as null still describes the code accurately.

For edge cases, a zero slot is handled the same as before. A handle that was already freed still becomes an IntPtr zero, and casting that to GCHandle behaves exactly as it did, since I'm only dropping the intermediate local and not any check. The Free helpers still zero the slot after freeing. The security and DebuggerStepThrough attributes on each method stay where they are.

Nothing outside these bodies has to change, since no signatures move. For tests, a round trip is enough. Allocate a handle into a root struct, set a target, read it back through both the plain and the FromHandle getters, free it, and assert that the slot reads zero afterwards. A separate test should make the constructor's unwind path throw and confirm the native buffer is released. A third should check that SetDatabaseFields receives the lists produced by GetDatabaseFieldNames.